The Mystic Light all-device log writer keeps its own copy of the file-append code that the party sync's log already has. The copy has no lock, so lines written at the same moment can collide and be silently lost. Both logs should share one writer.

Right now LogWriter builds a path under Log beside the program's base directory. Each Log_Write creates the folder and appends "MM-dd-yyyy hh:mm:ss.fff | message" to the file. Any exception is swallowed. Nothing serialises these writes, so two threads appending at once can hit an IOException, and the line vanishes without a trace. PellaTia.CLog does the same job under its Locker. I could add a lock inside LogWriter, but that leaves two copies of the path, timestamp and error handling to drift apart. So I am splitting CLog's body into a public WriteLine(FileName, Line) that PrintLog also calls. LogWriter then keeps only its file name and delegates to it.

The line format and folder stay the same. Errors are still caught and dropped. Sharing Locker also serialises this log against the party sync's log within one process, though not across processes. The project may need a reference to PellaTia, which I still need to check. A test should pin the exact line format and file location, and show that concurrent Log_Write calls all land in the file.